The panel code calls helpers with unreadable names. One reads the saved set of checked RSS source tags, and the other unhooks the panel's ReloadSources handler from the news-source list when the panel closes. This makes the load and cleanup paths hard to follow. The panel should use the plain deserializer and event directly, with unchanged behaviour.

When the panel loads settings, it finds the "defaultRssSourcesToCheck" property and fills CheckedSourceTags through SettingsSerializer.__nd764f84be93c8b7a75fc7d42. That method only forwards to Deserialize<T>, which returns default for an empty string and otherwise runs JsonConvert. On close, the panel calls hgcB on the sources object, and hgcB only does Changed -= handler. Neither wrapper adds anything, and their names hide what they do. So I call Deserialize<HashSet<String>> and unsubscribe from Changed directly with -=. Then I delete both wrappers. I keep the accessor __nb114205cc8c35d47aedcd293, because changing it is outside this task.

Behaviour should stay the same. An empty saved value still gives default, probably null, as it did before. I still need to search for any other callers of hgcB or the forwarder so the build keeps passing. A test should show that the tags round-trip through the settings, and that after the panel closes, raising Changed no longer calls ReloadSources.